The two Meth determine-use-of-peaks helpers build their theoretical histogram straight from the raw sequence text. The histogram now needs a parsed sequence instead, so these helpers must keep working: same results for valid input, and still an empty array, not an exception, for invalid input.

Both helpers make a MethDetermineUseOfPeaksInData and set TheoreticalHistogram to a new TheoreticalHistogram built from the string s2a and dispensationOrder. The second helper also sets SequenceBeforeBisulfiteTreatment. The histogram probably now takes a Sequence rather than text, so the string argument no longer fits. The smallest fix is to parse s2a into a plain Sequence at each call site and pass that in. The first helper's comment says the histogram is built from the text without CpNSequence validation, and I keep it that way. Using a CpN-specific sequence would add checks these helpers never made, and it could turn input that used to work into an empty result.

The edge case is parse failure. Parsing now happens when the Sequence is built, so bad text can throw earlier, inside new Sequence, instead of later in the histogram or the analysis. The comments say invalid input ends in an empty array through the catches. I still need to check that those catches are broad enough to cover the exception Sequence throws for bad text, which is probably InvalidSequenceException. Tests should check two things. A valid sequence should give the same peak arrays as before. An invalid character or a repeated SNP allele should give an empty array and no exception.